When a store list response (search, browse, recommended, new and noteworthy, editors' picks, similar items, best sellers) has an item that omits a field such as its rating, cover image or price, that item shows the previous item's value instead. A book with no rating shows the rating of the book listed before it, and a book with no price shows the earlier price. This puts wrong data in front of customers. Each item should hold only what its own XML says, and a missing field should keep its default: zero rating, no price, no cover.

Each of these webservice describers builds one shared object, a BookDetails (or a BrowseNode for browse nodes), and fills it field by field as the SAX callbacks fire for an Item. At the closing Item tag, the add callback clones the object into the model's result list. The comments already say the object is then reused without being reset, so any field the next Item lacks keeps whatever the previous Item set. The rating setter makes this worse. When a rating fails to parse it is swallowed, and the book keeps a stale rating from an earlier item.

The smallest fix that matches this structure is to call empty() on the shared object right after it is cloned into the list. I could allocate a fresh BookDetails per Item instead. But every node callback closes over the single instance built in the describer factory, so swapping it would mean rewiring all of those closures. Emptying in place keeps the existing wiring intact. Browse needs the same treatment in two places: the child-node add, which is guarded by a count filter, and the ancestor add. For the child case the reset should run whether or not the node passed the filter, so a filtered-out node doesn't leak its fields into the next one. The comments that describe the carry-over behaviour, including the one on the rating mapping, need rewording so they say the field stays at its default.

Edge cases to watch: empty() must return every field to the same default a freshly constructed object has. In particular, price should come back as null and the cover URL as null or empty. I should probably check what empty() resets in BookDetails and BrowseNode. Because the clone happens before the reset, the first item's data stays intact in the list.

The test should drive each store describer through a real SAXParser with two items. The first item has a cover, title, rating and full price. The second has only an ASIN and a title. It should assert that the list holds two entries and that the second has ASIN B2, title Two, rating 0, null price and an empty cover URL. It should also assert that the first entry still rates 4.5, which proves the reset doesn't reach back into the already-cloned item. A theory over all seven list types covers every BookDetails describer that shares this pattern.